The test helper that drives Mono's file dialog sets the dialog's name box to the full path and presses the open/save button once. When the folder the dialog remembers is gone, choosing the file this way can fail and the test gets stuck. The helper should answer reliably, whatever folder the dialog starts in.

Choose finds the FileDialog behind Mono's form through its private owner field. It writes the whole path into fileNameComboBox and clicks openSaveButton once. That assumes the dialog accepts a full path from whatever folder it is showing. Mono's dialog remembers the last folder, and that folder may be a temporary directory from an earlier test that has since been deleted. I would rather not depend on how Mono resolves a path from a missing folder. Instead I want to act like a user typing: enter the file's folder first and confirm, which makes the dialog open that folder, then enter the full path and confirm. I loop over those two entries, Path.GetDirectoryName(path) then path, reusing the same reflected fields, and leave the early OK return for forms without an owner.

The second click may close the dialog or open a message on top of it. That only works if the answerer runs answers from the form's own message loop and skips forms it is already answering. The helper class is being changed to do that, and it also closes forms still open after 30 s and fails the test on Dispose. A test should save and open through the dialog after its remembered folder has been deleted.